In the task list slot, a task whose reward list has an entry that isn't displayed can show its fixed rewards (the ones drawn after the item rewards) in a slot that already holds an item. The item's icon gets overwritten or mixed with it. Every shown item reward should stay intact, and fixed rewards should appear only after the last shown item.

Each item from the comma list `reward` goes into `rw_reward[i]` at its own list position `i`, and `labIndex` is incremented once per shown item. The fixed rewards then start at `labIndex`. That only works if every shown item sits at a position below the count of shown items. When an entry in the middle is skipped, probably because its item isn't found, a later item still occupies slot `i`. The count then falls behind, and the fixed rewards land on a slot already in use. The same block appears three times in this class, so all three need the same fix, and the comment should describe the new meaning.

I'll set `labIndex = i + 1` for each shown item, so it always points just past the last occupied slot. Incrementing for every entry, shown or not, would leave an empty slot for a skipped trailing entry. Packing items into consecutive slots would break the rule that each item keeps its list position. With "0" or with no item shown, `labIndex` stays 0 as before. A test should use a reward list whose middle entry is skipped and check that the fixed rewards start after the last item's slot and don't overwrite any item.